The Optimizely connector models are hard to read because several names say the wrong thing. A constant for the "Pages" pane is named after documents. A static field that holds the root pages is called `item`, and a local variable with the same name hides it. The list of notification recipients is called `notNotificationUsers`, and a few other names are cryptic or prefixed with underscores. I want these names to say what they hold, so that readers stop misreading the code. Behaviour, pane identifiers and notification output must stay exactly as they are.

The connector model keeps static tree caches for pages, blocks and catalogues, and picks one of them by comparing `paneID` against string constants. The constant for the pages pane is `CONTENT_TYPE_DOCUMENTS`, but its value is "Pages", and it selects `_tree`, which holds page content. Anyone reading the switch, or the loop that attaches `_tree["0"]` to the files tree, has to translate "documents" into "pages" in their head. I'll rename it to `CONTENT_TYPE_PAGES` and keep the value "Pages". The pane IDs that the client sends therefore still match.

The worse problem is the static field `item`. In the tree-building code it is filled with the children of `ContentReference.RootPage`, filtered to `PageData` and its subclasses, and then passed to `BindContent(_tree, item, "0")`. Inside the node-binding loop, a local `var item` holds a node's children and only feeds `hasChildren`. The local hides the static field, and neither name tells you what it holds. I'll call the field `rootPages` and the local `children`. That removes the shadowing and makes the null check and the `BindContent` call read naturally. The runtime behaviour is identical, because the local never touched the field anyway.

In `SendNotification`, the list is named `notNotificationUsers`. It reads like a negation, but it actually collects the users who receive the message. It becomes `recipients`, which matches the `Recipients` property it is assigned to. The deduplication by trimmed user name and the "current" shortcut stay the same. The constructor parameter `_ApiClient` also gets an ordinary camel-case name. It is only assigned to `ApiClient`, so nothing outside changes.

I'm doing the same clean-up in the neighbouring model files so the style stays consistent. In the XLIFF export, `oSWE` becomes `stringWriter`. The `oItem` variables become `transUnit` and `usedItem`, each named after what it is. `destinyLanguage` becomes `targetLanguage`, and `referenceOfFor` becomes `contentReference`. Most of these are method locals, so the rename is purely lexical. For the new `targetLanguage` local I need to check that nothing else in that method scope already uses the name. The `TargetLanguage` property differs only in case, which C# allows, but it is worth a second look for readability. One rename is not local. On `AlteviaApiService`, the public property `_alteviaSettings` becomes `CurrentSettings`. That is visible outside the class, so I need to look for any callers, or any serialization or binding code, that uses the old name. Most access probably goes through `GetCurrentSettings` and `SetCurrentSettings`, but I shouldn't assume that.

I'm choosing plain renames instead of restructuring, for example turning the static `rootPages` into a local or moving the pane IDs into an enum. The goal here is readability with zero behavioural risk. The pane IDs are compared as strings against client values, so an enum would mean touching the client contract. The static field also takes part in the shared caching under `treesLock`, and changing its lifetime belongs in a separate change.

The project must compile with no remaining references to the old names, including `_alteviaSettings` in other assemblies or views. A quick check should confirm that requesting the "Pages" pane still returns the page tree. It should also confirm that the files tree still gets its pages children, and that a comma-separated user list with duplicates and spaces still produces one recipient per unique trimmed name. The XLIFF output for a sample item should come out byte-for-byte the same as before.